The overload settings section builds its trip-range choices from a single pickuplist that every section appends to. The instantaneous trip ranges therefore also contain the thermal ranges, and the later instantaneous section also contains earlier entries. Each section should list only its own trip ranges, so users cannot pick a value that belongs to another curve.

Right now the method fills pickuplist with the thermal curve's PickupClass range texts. Later sections loop over func.Instantn.PickupClass and add to the same list without clearing it. The comments even say the list is shared and appended to. So whatever is bound from pickuplist after the thermal section ends up with thermal ranges followed by instantaneous ones, and the third loop stacks duplicates on top of that. The cause is plain accumulation in one list.

The fix I'm going with is to assign a new List<string> to pickuplist just before each later foreach. I could call Clear() instead, but if an earlier control kept a reference to the list as its data source, clearing it would empty that control too. A new instance leaves earlier bindings alone. I'll update the comments so they describe the new behaviour. A test should check that, after loading, the instantaneous range choices match func.Instantn.PickupClass exactly, with no thermal entries and no duplicates, and that the thermal choices are unchanged.